When the server locator cannot be reached or returns a page in the wrong format, the client is still built, with the German error text taken as the server address. Callers then fail later with confusing connection errors. The fallback locator address is fixed in code, and after a connection failure the fallback always fetches the plain file instead of the one requested. The locator error should reach the caller directly, and the fallback address should be configurable.

At present, the code that resolves the server address returns strings beginning with "Fehler - Server nicht auffindbar ..." when a download fails or the reply starts with "<!DOCTYPE". These strings sit in the same variable as a real address. GetAlnedexClient already returns null on one earlier check, but otherwise it copies myIP into ServerIP and myPort into ServerPort and SSLPort, so the error text is used as a host. I'll add a check: if myIP contains "Fehler", I store it in LastError and return null. The callers in the link and log windows then need a null check, and they show LastError instead of going on. They must also use the same helper instance, or LastError is lost.

The fallback host is hard-coded in two places. In the catch branch it always asks for "rds.htm", whatever myFileName is, so a request for another locator file, probably the TLS one, gets the wrong reply. I'll read the fallback base from application settings in both places and always append myFileName. A test should point the primary locator at an unreachable address and check that the client gets the TLS port and certificate name from the fallback. A second case should check that a failed lookup gives a null client and a readable error.